The "Skit" scene in the player currently comes up bare. It only names the scene and its camera object, so nothing tells it which stage to load, it has no loading overlay, its camera has no sensible size, and the shared dialogs are missing. I want the Skit scene set up like the other scenes so it actually plays a story scene's skit.

Today the "Skit" entry in this scene table lists only "SceneSkit" and "SceneSkitCamera". Other entries, such as "DebugMenu", use the same table with field assignments in braces, "@" bindings for child components, and Concat(Dialogs) for the shared dialogs. The skit needs more than that. It has to know its stage: the base, area and data asset names. It also needs a UILoading to drive, a reference to its camera, and a camera whose orthographic size frames the stage.

I'll follow the DebugMenu pattern. SceneSkit gets _uiLoading=UILoading and an m_SkitCamera reference to /SceneSkitCamera. Its stage fields are stagecommon, area 1 and data Ar001St001a, which are probably the first quest stage. A UILoading is bound under SceneSkit. SceneSkitCamera gets a Camera with orthographicSize 6.4, and the Dialogs are appended. I'll add a comment saying the skit plays its stage's camera points in turn.

Things to check: that the "/SceneSkitCamera" path resolves from the root, and that those asset names exist in the loaded bundles. A test should confirm that the Skit scene builds with these fields set and that the dialog objects are present.